The search screens for challans and deductees do not reliably find what users type. A name with an apostrophe, such as MARY O'BRIEN, searched with its date should return that one row. Search text should reach the data exactly as entered.

The search handlers build their conditions as literal text. Names go through J_ReplaceQuote, and dates go through a helper like DateValue, which wraps the typed date into the statement. I am moving these conditions to ? parameters, with their values kept alongside strCheckFields so the grid reloads reuse them. That leaves the date condition without a value in the right form. This date class can already produce "MM/dd/yyyy" text and a yyyyMMdd integer, but neither matches how the data file stores a date.

So I want a method here that takes the MaskedTextBox and returns the date as "yyyy-MM-dd HH:mm:ss" with the invariant culture. I am passing that string rather than a DateTime, so the provider cannot format it differently from the stored text and break the equality test.

If J_TryParse fails, the method returns "". The callers check J_IsDateValid first, so that case should not arise there. The time part is probably midnight.

A test should search the quoted name together with 30/04/2011 and get exactly one row.